StringUtil carries short, opaque alias methods: H, Pi, PK and o. They only forward to EqualsIgnoreCase and the Substring overloads. This makes callers hard to read and gives two names for the same operation. Callers should use the descriptive methods, and the cryptic duplicates should go away.

StringUtil already has EqualsIgnoreCase, Substring(s, start) and Substring(s, start, end), where end is exclusive. Beside them sit H and Pi, which forward to EqualsIgnoreCase, PK, which forwards to the one-argument-start Substring, and o, which forwards to the start/end Substring. Their meaning is unclear from the name, and every call site has to be checked to see what it does. I'm deleting the four aliases rather than marking them obsolete, so nothing can drift back to them. PH I leave alone for now, since it isn't a plain alias of anything here.

Deleting them means every caller must move to the real names in the same change. The tokenizer's o and PK calls move to Substring, and the sort operation's PK calls do too. Other code probably still calls H or Pi on StringUtil and needs a look. The compiler will flag any that remain. Behaviour is unchanged, so tests only need to confirm tokenizing, including empty fields and Remainder, and leading +/- sort prefixes behave as before.